In the ScaleIn coroutine, the local variable holding the x-to-y aspect ratio of maxScale is named `scale`. That name is easy to confuse with `maxScale`, `currentScale` and `localScale`. It should get a name that says it is a ratio, so the growth loop is easier to read, with no change in behaviour.

The coroutine sets the object to a tiny scale and computes maxScale.x / maxScale.y into a local called `scale`. After the delay it loops while localScale.x is at most maxScale.x. Each pass adds scaleSpeed times that value to currentScale.x and scaleSpeed to currentScale.y, then snaps once either axis would overshoot. The value is not a scale at all. It is the aspect ratio that keeps x growing in proportion to y, as the comment about max (2,1) says. With three scale-like names in the same loop, `scale` reads like one more scale value. I'm renaming it to `ratio` in its declaration and its one use in the loop.

This is only a rename. The arithmetic, the loop condition, the overshoot snap and the division by maxScale.y are unchanged, so any existing behaviour is unchanged too, including a maxScale.y of zero. No test needs new assertions. A quick check that a (2,1) target still grows by x +0.2 and y +0.1 per step at speed 0.1 would confirm nothing moved.